Picking properties in the "Add Property" dialog is awkward. Today the properties show in a read-only grid, and the user has to pick several by multi-row selection (Ctrl/Shift-click). A plain click wipes out everything chosen so far, and it is hard to see at a glance what is selected. Users want each property to be a clear on/off choice that one click toggles, and pressing OK should still hand back exactly the chosen property rows, as it does now. The UI tests that drive this dialog should keep working against the new way of choosing.

Right now the dialog fills a DataGridView, grdProperties, with one column, gcDescription, bound to the DESCRIPTION field. In the load handler the grid is bound to the table's DefaultView and its selection is cleared. On OK, btnOK_Click clones the table into oDtSelected and imports every row whose grid row is Selected, using the row's DataBoundItem to get back to the DataRow. So "chosen" means "selected", and that is the problem. Selection is fragile. Any unmodified click resets it, and the highlight is the only cue. The grid is read-only with full-row select, so it really only acts as a list with a header.

What the user needs is a list of toggles, and a CheckedListBox is the obvious fit. I'll set CheckOnClick to true so a single click toggles an item, rather than the default where the first click only focuses the item. I'll set IntegralHeight to false so it fills the docked area cleanly. It keeps the same name slot, location, size, tab index and Fill docking, so the layout with panel1 and the buttons stays the same. I thought about keeping the grid and adding a checkbox column, but that brings back editability, binding quirks and more designer code for what is just a list of descriptions. Because the grid goes away, the ISupportInitialize Begin/EndInit calls and the column field go away with it.

I'll drop data binding and add the DESCRIPTION strings directly in row order. The load handler then loops over oDtProperties.Rows and calls Items.Add. btnOK_Click goes through CheckedIndices and imports oDtProperties.Rows[index]. That works only because item i corresponds to row i. The old code went through the DefaultView, and nothing sorts or filters that view in the load logic I'm touching. Still, I should check that nothing else applies a sort or row filter to oDtProperties, or the index mapping would point at the wrong row. A null DESCRIPTION would show as an empty item, which is probably fine. If nothing is checked, OK still returns an empty clone, the same as when nothing was selected before.

The UI test helper that answers the dialog has to change too. It currently finds the DataGridView by name, clears the selection, and marks rows selected when Cells[0] matches one of the wanted names. It should find the CheckedListBox named lstProperties and call SetItemChecked for each item whose text is in sNames. It should also explicitly uncheck the others, so the result doesn't depend on starting state. Any other tests or code that reference grdProperties need a search.

A test should check two things. First, checking a subset of items by description returns exactly those rows in oDtSelected, with all columns carried over from the clone. Second, unchecked items stay out of the result. Ideally there is also one case where the checked items are not next to each other, so the index-to-row mapping is actually exercised.